In SeasonTasksView, the private helper that turns a resource key into a Brush is named with a single letter, `B`. It is called in dozens of places across the view's rendering code: text, buttons, reward chips, task rows, chat bubbles, dialogs and profile tags. When reading those call sites you cannot tell what the call does without scrolling back to its definition. Please give the helper a name that says what it does and update every use. Rendering, colours and behaviour must stay exactly as they are now. This is a readability cleanup only.

The view builds most of its UI in code. Every brush it needs comes from a one-line expression-bodied helper, `B(string key) => (Brush)FindResource(key)`. That helper is the only way this file resolves theme brushes. It backs the `Text` factory's Foreground, the stage and group selector buttons, the task rows and their status text, the chat button, the inbox button's error or normal foreground, the member avatars, the message bubbles and highlighted mention runs, the dialog window's background and foreground, and the identity tag chips in the profile panel. Nothing is wrong with what it does. The problem is the name. A single capital letter tells a reader nothing. At call sites like `B(task == _task ? "PrimarySoftBrush" : "CardBrush")` you have to already know the convention to read them.

I'm going with `FindBrush`. It reads as a typed counterpart of WPF's own `FindResource`, which it wraps, and it says what comes back. I considered making the brush keys constants or moving the lookup into a shared resource helper. Both would be larger changes, and the request is only to make the name readable. An extension method on FrameworkElement would also work, but nothing else in this file needs it, so a private instance method stays local and keeps `FindResource` resolving against this control's own resource scope. Renaming keeps the string keys exactly as they are, so theme dictionaries need no change.

One name clash needs watching. The class already has private helpers named `Text` and `Button` that shadow the WPF type names inside the class. `FindBrush` doesn't collide with any WPF member that I know of, but before settling on it I should check that UserControl and its bases have nothing with that name. The compiler will flag a collision either way. I also need to confirm that no other file uses `B`. It is private, so nothing outside this partial class can call it. The other part of the partial class is probably the generated XAML code-behind, which wouldn't reference it, but I'll search to be sure.

The edge cases are the places where the key is chosen by a condition. These include the stage button backgrounds and borders for the current stage, the group buttons for `_groupId`, the task row border for the selected task, the inbox button's `HasUnread` colour, and the own-versus-other bubble background. Each of these has to keep exactly the same ternary and the same string literals, with only the method name changed. The Window built for dialogs uses it in an object initializer alongside `Owner = Window.GetWindow(this)`. Evaluation order there doesn't matter, because `FindResource` only depends on the control itself.

A missing key behaves exactly as before: `FindResource` throws ResourceReferenceKeyNotFoundException, and the cast to Brush would fail if a key ever resolved to a non-brush. The rename intentionally keeps that behaviour. I won't switch to `TryFindResource` as part of this, because that would quietly hide a wrong key instead of failing loudly.

For verification, a clean build is the main check, since any missed call site fails to compile once the old name is gone. Behaviour is unchanged, so no new unit test is really needed. If there's an existing UI smoke test that renders the view, it should still pass. A quick manual look at selected versus unselected stage and group buttons, the unread inbox colour and a highlighted message bubble would confirm that the conditional brushes still resolve to the same resources.